The run-status and room-type names no longer agree across the codebase. The village result panel, the village scene, the dungeon flow and the run service each spell the same outcomes differently (Death, Died, Defeated, BossDefeated, Retreated, Encounter, MiniBoss). Every consumer should use one agreed set of names so a run's outcome is read the same way everywhere.

In this result panel, the lost-embers line is guarded by RunStatus.Death. LineFor maps RunStatus.Death to the Death narrator line and RunStatus.BossDefeated to the boss line. Elsewhere, the village scene checks for Died, and the dungeon checks for Defeated and Retreated. The dungeon's Retreated check even plays the boss-defeated sound, which looks wrong. So "the hero died" and "the boss fell" are named differently in each consumer. The enum is being settled on Dead and Victory, and room types on Fight and Boss. This panel must follow that, or it won't compile.

I'm renaming the references rather than adding aliases to the enum. Aliases would hide the inconsistency. The default arm of LineFor still yields Return, so any other status keeps its behaviour. The RunStatus definition itself probably also needs a look. A test should check that Dead shows the lost-embers line and picks the Death narrator line, and that Victory picks BossDefeated.